The InPost shipment code reads its login and password from generic registry entries and has no configurable API address, so the service endpoint cannot be changed without editing code. Credentials should be read from per-account entries for the first account, and the plain and HTTPS API addresses should be configurable settings, so each installation can point at the right InPost endpoint.

At the moment, when the module builds the shipment data it reads _User and _Pass from the registry entries "Login InPost" and "Hasło InPost". Nothing here reads an endpoint from configuration, so the address the calls go to probably lives in the code. I want to read the credentials from "1 konto - Login InPost" and "1 konto - Hasło InPost", which leaves room for more accounts later. I also want to fill _Url and _Urls from "Adres API InPost" and "Adres API InPost (https)". The settings list gains those two address entries with their default values. I am reading them in the same place as the credentials, through Rejestr_Odczytaj, so it follows the existing pattern instead of adding a separate config path.

Several things still need a check. The renamed login keys have to exist in the parameter list, or existing installs will lose their saved values. The request code has to actually use _Url and _Urls instead of any hard-coded address, and both fields need declaring at module level. I am unsure whether the stored addresses should keep their trailing slash. A test should confirm that the calls go to whatever address is configured.